The room grid test covers abyss cells blocking movement, but nothing checks how a wall overlay behaves. A cell marked as a wall should block passing unless walls are explicitly allowed. It should get the right wall tile, and its neighbours should report standing next to a wall. Without coverage, regressions in wall handling go unnoticed.

The existing test, Cells_PickTileFromNeighbourMask_AbyssBlocksPassing, builds a room and checks floor tile selection from the neighbour mask. It also checks that an abyss cell rejects passing by default, accepts it when "abyss" is allowed, and moves its collider onto the abyss layer. Walls go through a separate path: SetMisc("wall"), the two-argument IsTypeAllowed, a child sprite under "anywall_stone", and bWall on neighbouring cells. None of that is exercised. I'd rather extend this test than write a new one, because it already has the room setup, the Tile helper and the final Errors assertion. I'm renaming it to mention walls.

In the same room I'll mark cell (2,1) as a wall. The test asserts that IsTypeAllowed() is false and that IsTypeAllowed("", "wall") is true. It checks that the "anywall_stone" child sprite is "wall_11_0". It also asserts that (1,1), directly beside the wall, reports bWall() while (0,1), two cells away, does not. That pins down adjacency rather than row membership. The new assertions go before the Errors check so any logged errors from the wall path also fail the test.